Disposing one DTMF detector breaks every other detector that is still listening, because they share one audio input manager. A disposed detector should stop hearing keys and report itself inactive, while the other detectors keep detecting keys as before.

Today DtmfDetector.Dispose disposes audioInputDeviceManager and then sets the field to null. That manager is a shared instance, so one detector's Dispose tears it down under every other detector that uses it. The other detectors then stop hearing anything. On top of that, the detector being disposed does not call base.Dispose, so its own teardown in the base class probably never runs.

I want Dispose to release only what belongs to this detector. It will call base.Dispose first, then unhook its EventHandlerAudioDeviceManagerPropertyChanged handler from the manager's PropertyChanged event, and then null the field. It will no longer dispose the manager. Leaving the null check in place keeps a second Dispose harmless. The test starts two detectors and disposes one. It should check three things: the one still listening reports "Key5, " for a recorded Key5, the disposed one's DtmfKeyDetected stays empty, and its IsActive is false.